Importing a PowerPoint presentation after a document has been saved leaves the old file name behind. The status bar and window title still show the earlier .snt file, so the next Save quietly writes the imported slides over it. An import should give an untitled document: no save path, a cleared file panel, the plain application title, and a Save that asks where to write, offering the presentation's name. Also, when the user cancels the "Save?" prompt at the start of an import, the status text and cursor should return to what they were before.

Right now the import handler calls emptyTheDocumentBuffer and then converts the slides. Nothing there touches savePath, status panel 2, or this.Text, so the document stays bound to the last saved file. If the user imports after saving orig.snt, the next Save silently overwrites orig.snt with the slides. I think the import should reset the binding itself, just after emptying the buffer and before the wait cursor, by setting statusBar1.Panels[2].Text and savePath to "" and this.Text to appTitleText. I'm not routing this through menuFileNew_Click. The Non-BIRD open path does that, but New probably has side effects of its own, like the Save? prompt, that I don't want in the middle of an import. The save dialog should propose the presentation's name, so the test checks that saveFileDialog1.FileName is the slides path without its extension. That value probably comes from the import's existing logic, but it's worth confirming.

The Cancel branch of the Save? prompt focuses notePad and returns, but it leaves the status panel and cursor changed. I'll put back holdStatus and holdCursor there. The Non-BIRD open path has a related problem: after the error message, menuFileNew_Click can ask Save? a second time even though the user has already answered. Clearing dirty before that call stops the repeat prompt.

The import test will first save to orig.snt and check that panel 2 reads "orig.snt   ". After the import it checks that savePath, panel 2 and the title are reset and that FileName is proposed. It then cancels a second import and checks that the page, status text and Cursor.Current are unchanged. That cancelled prompt adds one dialog title, so the later junk-import assertions move their indices by one and the count rises to four. The open test checks that exactly three dialogs appear and that the document is no longer dirty.